The dialogue command names in the script code do not say what the commands do. Setting a story flag is called TriggerSet, the speaker's stat check is MemberStat, the gold check is GoldHeld, and the camera commands have names like ActorHoldSmall. "Trigger" also clashes with the trigger kinds on map objects, which mean something else. Reading or changing the script ops, cut scenes or map object code means translating every name in your head. Each command should have a plain name that says what it does, such as checking something, adding or taking something, or moving the camera. How scripts behave must stay exactly the same.

Right now ScriptOps uses DialogueCommand in three places. ChangesState lists the nine commands that alter the world, so a condition can be refused if it would change state. Condition turns one check command into a number and keeps only its low 16 bits. The apply switch carries out the state changes. It sets or clears a flag through flags.TrySet. It adds gold, and it pays gold only when world.Gold is not less than the amount. It adds or takes items, adds or removes party members, and grants experience to a member. Some of these cue a sound through the host. The logic is fine. The problem is only the vocabulary.

The names describe the wrong thing. TriggerSet and TriggerIsSet work on flags, not triggers, and the map object code has its own TriggerKind.Trigger, so "trigger" means two things. InParty, HasItem and SkillCheck read like properties, not like condition commands. Experience and GoldHeld do not say whether they read or write. I want one consistent scheme. Conditions start with Check, as in CheckFlag, CheckMember, CheckSkill, CheckItem, CheckBestStat, CheckWorstStat, CheckSpeakerStat, CheckPartySize and CheckGold. Changes use Add, Take, Set, Clear or Remove, as in SetFlag, ClearFlag, AddGold, TakeGold, AddItem, TakeItem, AddMember, RemoveMember and AddExp. The camera commands used by CutScene get Camera-prefixed names, and the TriggerKind and ContainerKind members get names that match what they do.

I could leave the old members in place and add aliases with the same values, but I won't. Several enum names for one value make switch statements and pattern lists awkward, and the compiler may reject duplicate case labels. Every log or debugger view would also show whichever name it picks. XML doc comments would explain the old names but would not fix the clash with TriggerKind. A plain rename across every use is simpler and leaves one name per value.

The main risk is the numbers behind the names. Script data is probably read as raw command codes, so the enum declaration must keep each member's underlying value. I will rename in place and not reorder, and check whether any member has an explicit value. Some names are also printed. CutScene puts the command into a problem message ("have the camera (...)"), so that text will show the new names, and anything that matches on the printed name needs a look. Inside ScriptOps, the SetFlag/ClearFlag case still passes whether the command equals SetFlag to TrySet. The TakeGold guard and the 0xFFFF masks do not change.

Other code has to follow: the DialogueCommand declaration itself, CutScene's camera switch and its Unhide and Hidden checks, MapObjectUse's trigger and container cases, and probably script loaders, disassemblers, debug dumps and tests that name these members. The compiler will catch every missed reference. It will not catch string-based lookups such as Enum.Parse on command names in data or tooling, so I need to search for those.

A test should pin down the numeric value of each renamed member, so a later reorder cannot quietly change what scripts mean. It should also check that ChangesState is true for exactly the nine Add, Take, Set, Clear and Remove commands and false for every Check command. Finally, it should check that Condition and the apply path still give the same results as before, including TakeGold refusing when gold is short and the 16-bit mask on large values.